When the driver closes the shared connection on its own, after a severe error or a dropped network, every later call fails because the helper still believes the connection is open. It should reopen transparently. Also, a command run with isCloseConnection set should always leave the connection closed afterwards.

Open now skips reopening when either m_iOpen is set or the connection's State is Open. The driver can close the connection without going through our Close, so m_iOpen stays true while the real state is closed. Open then does nothing, and the next command runs against a dead connection. The State check alone already makes a repeated Open harmless, so I'll drop the flag from the condition and let State decide. m_iOpen is still set after a successful open. I'm not using Close to clear the flag, because nothing calls Close when the driver drops the connection.

In the method that takes isCloseConnection, the finally block only disposes the command. I'll call Close there when isCloseConnection is set, so the connection is released whether the command succeeds or throws. I still need to check whether Close is also called elsewhere in that method, to avoid closing twice. It is probably harmless, but I should confirm that Close tolerates an already-closed connection. The test should close the private static m_connection by reflection and then check that a following Query returns its rows.